The TimeSeries Import project does not compile cleanly. In this file the name AppGlobalVariable is ambiguous, and the file carries a using directive it does not need. Fix the references so the build succeeds and the code keeps behaving as it does now.

This file imports several namespaces and uses AppGlobalVariable unqualified. More than one imported namespace probably supplies that name; BRILAVEL.GENNECT.One.Common.Gui is likely one of them, and so is the import Model namespace. That makes the name ambiguous to the compiler. Sibling View and manager files show the same problem, and together they fail the project build. As far as I can tell, this file uses nothing else from BRILAVEL.GENNECT.One.Common.Gui. Dropping that import and adding an alias that binds AppGlobalVariable to BRILAVEL.GENNECT.One.TimeSeries.Import.Model.AppGlobalVariable settles the ambiguity in one place. I follow the existing TreeNodeEx alias pattern and leave every call site unchanged.

The other way is to fully qualify every use, but that is noisy and easy to miss at some sites. I should still check that no other symbol in this file came only from Common.Gui. The same alias goes into the other affected files, alongside their own cleanups such as casts and typed foreach loops. The build succeeding is the real test, and import behaviour must stay the same.